The restoreScript member has a type mismatch. The property is a string and is written as an XML attribute, but the field metadata describes the same id (8711417) as a variant. So serializer code may treat the value as either type, depending on which path it takes. The metadata should describe restoreScript as a string, the same as the property, so every consumer sees one type. The doc and inline comments that currently explain the discrepancy should then describe the consistent state instead.

Right now restoreScript is declared as a string property with XmlAttribute and an optional DataMember. The field-definition lookup for fieldId 8711417 returns an Fdef typed PrimitiveType.VariantType, and the getAllFields-style table has the same variant entry. The attribute lookup already reports XmlAttributeAttribute for this field. The comments acknowledge the split: serializer code "may see it as either one". That is the actual problem. A consumer that trusts the Fdef would handle the value as a variant, while the property and its attribute mapping handle it as a string.

I'm fixing the metadata rather than the property. The property's string type and attribute mapping are what the XML serialization actually uses, and neighbouring string fields like catConnectUser and connectString are already described as StringType. Turning the property into an object or variant would ripple out to callers and would not fit an XML attribute well. There are two places that describe the field: the per-id lookup and the full field list. The existing comment warns that they must stay in sync, so both move to StringType together.

The rest of the work is comment updates. The property's summary, the note above the per-id lookup, and the note in the attribute lookup all explain the mismatch, and each now needs to describe the consistent string typing. Beyond this file, any code that branches on VariantType for this id probably needs a look. A test should check that the single-id lookup and the full field list both return StringType for 8711417. It should also round-trip a restoreScript value through XML as an attribute and confirm the string comes back unchanged.